The group panel code is cluttered with redundant casts. The caption font is built with a pointless float cast on a literal that is already a float, and with extra parentheses or a cast around the FontStyle value. The header images assigned for the Network, This System, Libraries, Favorites and Seat Management captions are each wrapped in a cast to System.Drawing.Image. In UpdateStyle, the panel casts itself with "as GroupPanel" and checks the result for null. This noise makes the code harder to read and review. The cleanup should leave the fonts, images and caption colours exactly as they are now.

The constructor builds m_appearanceCaption.Font as Segoe UI, 9.75, bold. It passes the size as (float)9.75F and wraps the style in extra parentheses. 9.75F is already a float literal, so that cast changes nothing. The caption-matching block assigns pbImage.Image and BackgroundImage from WindowsImages.Instance(), one pair for each caption keyword. Every one of those values is wrapped in ((System.Drawing.Image)(...)). The same pattern shows up next door: GetPanelCaptionFont casts FontStyle.Bold to FontStyle, and UpdateStyle downcasts this with "as GroupPanel".

The casts and parentheses here look like boilerplate from generated code, not anything the logic needs. I'll drop the float cast and the parentheses around FontStyle.Bold. For the image assignments, removing the cast only compiles if the WindowsImages properties are already typed as Image or a subclass such as Bitmap. I'm assuming that because the code around them treats them as images, but I'll confirm the property types before relying on it. If any of them returns object, I'll keep the cast for that one. The last else branch, which sets BackgroundImage to null, stays as it is.

In the other files I'll change GetPanelCaptionFont to pass FontStyle.Bold directly. UpdateStyle can read this.GrayText and this.AppearanceCaption directly, which also removes the null guard. The guard could only fail if the method ran on something other than a GroupPanel. Flattening it only makes sense if UpdateStyle lives on GroupPanel itself or on a type that exposes GrayText and AppearanceCaption, and the compiler will tell me if it doesn't. The behaviour inside the branches stays the same. A grey caption gets SystemColors.ControlDark. A non-grey caption whose colour is ControlDark goes back to Color.Empty. Both branches still take their font from GetPanelCaptionFont.

This is a pure refactor, so the checks focus on nothing changing. A test should build a panel and check that the caption font is Segoe UI, 9.75, bold. It should set the caption to each keyword and check that pbImage.Image and BackgroundImage are the matching WindowsImages instances, and that an unmatched caption clears BackgroundImage. It should also switch GrayText on and off and check that ForeColor moves between ControlDark and Empty.